Editing an existing VAT calculation and settlement record misbehaves in three ways. A record saved with a custom date range (season number outside 1 to 4, such as 5) reopens in seasonal mode instead of custom-date mode. Recomputing the dates while editing resets the period number to 1 instead of keeping the record's own number. And saving an edit can falsely warn that another user changed the record. Edits should reopen in the right mode, keep their period number, and warn only on a real conflict.

When the edit form loads, the switch on My_TaxAdvantageDATA.FaslNumber maps seasons 1 to 4 onto radioGroup_Fasl. Every other value falls to the default branch, which sets radioGroup_DaorehDateType to index 0, the seasonal option. A record saved over a custom range therefore reopens as seasonal. The default branch should select index 1, the custom-date option, and leave the season untouched. I will also fix the comment above the switch, which currently states the wrong behaviour.

In the date recalculation, NumberDoreh always starts at 1. The comment that follows says a new record takes the next period number for the year, while an edited record keeps its own number unless the year changes. Starting from 1 breaks the edit case. So the starting value should be 1 only when _NewMode is set; otherwise it comes from My_TaxAdvantageDATA.NumberDoreh, converted to an int. The year-change logic that follows can still override it. A test should check that an edited record keeps its stored number when the year is unchanged, and that a new record still starts from 1.

After m_TaxAdvantageDA.Update, any nonzero var_OutPut shows the "changed by another user" message. The form closes whatever comes back, so only the message is wrong. -1 probably signals an outcome that is not a concurrency conflict. I still need to confirm that in the update routine. I will exclude -1 from the check and keep the warning for the other nonzero values.